Closing a transfer or asking for its status can fail intermittently when a background cleanup drops the same transfer at the same moment. The entry can vanish between the existence check and the lookup. Both operations should behave consistently under concurrent expiry, so callers get a clean result instead of an unexpected error.

Today CloseTransfer and GetStatus each call _fileStates.Contains(key) and then index _fileStates[key] as two separate steps. If a sweep removes the entry in between, the indexer probably throws or returns nothing usable, and the fts.Close() or fts.IsOpenForTransfer access then fails. The sweep probably runs on a timer thread. I'd rather not switch to a TryGetValue-style single lookup, because _fileStates exposes SyncRoot, so it is probably a non-generic synchronized collection. Taking that same lock makes the check and the read one step. That only helps if the sweep also locks SyncRoot, which I still need to confirm.

CloseTransfer calls OnTranferStateChanged while holding the lock. If any handler re-enters the collection on another thread, that could deadlock, so the subscribers need a look. A test should run close or status calls against a concurrent sweep and check there are no exceptions. GetStatus should return null for a key that is missing or no longer open for transfer.